The guild screen decides whether to reuse the current "my guild" page or rebuild it by checking a separate copy of the guild id and role. That copy can drift from what the page really shows. The decision should rest on what the page itself holds.

When the guild view opens, `GuildController` keeps `myGuildId` and `myGuildCreation` next to `myGuildController`. It writes them just before creating the page, and on the next open it compares them with the profile's guild id and the requested `GuildConstants.GuildUICreation`. If they match, it calls `Refresh` and `SetScroll`. Otherwise it destroys the old page and creates a new one. The page is already given the same guild and role through `Init`, and it probably keeps them, since `SetScroll` reads `guild.Members`. So the controller holds two copies of one fact. They agree only because they are set next to each other, and any other path that creates or replaces the page would leave them stale.

I'll add a small query on `MyGuildController` that takes a guild and a role. It returns true when the page's own guild id and creation match them. I'll then drop both fields. Keeping the fields and adding asserts would leave the duplicated state in place. Asking the page also removes the need to update the fields on the rebuild path.

One edge case: the query compares by id against the page's stored guild. I need to check whether `Refresh` or anything else replaces that stored guild. Tests should check two things. Reopening with the same guild and role refreshes the same page instance. A change of role or of guild id destroys the old page and builds a new one.